Code that works with the chart viewer has casts everywhere. The cursor layer, the current layer, newly created compatible layers, the coordinate layer, cloned marks and selected marks are all handed back loosely typed, so every caller casts them to ChartLayer, CoordinateLayer or Mark before it can touch Tag, ReDraw, getDC and similar members. The noise hides intent, and a wrong cast only fails at run time.

Callers should get these objects already typed, so they can use them directly. Drawing, cursor preview, mark editing and measuring must behave exactly as they do now.

Right now most mark-layer routines wrap the viewer's members in casts. The search layer and markDrawLayer are built as (ChartLayer)chartLayersViewer.CreateCompatibleLayer(). MarkLayer gets (CoordinateLayer)chartLayersViewer.CoordinateLayer. A repeated mark comes from (Mark)(addMark.Clone()). Each touch of the cursor's stored position, whether setting Tag to null, setting it to pos, testing it for null or reading it back as a PointXY, goes through ((ChartLayer)chartLayersViewer.CursorLayer). The casts add no behaviour. They exist only because those members are exposed under a looser static type.

The cause is on the provider side. Once CreateCompatibleLayer, CursorLayer, CurrentLayer and CoordinateLayer return ChartLayer and CoordinateLayer, and Clone and SelectMark return Mark, every one of these casts becomes redundant. I would rather remove them than keep them "just in case". A leftover downcast still compiles if the types drift later, and then the mismatch only shows up as a run-time exception. Without the casts the compiler checks each use. I also don't want a local typed variable for the cursor layer in every handler. Direct member access reads cleanly once the type is right, and the measure code's single cursorLayer local simply loses its cast.

Some casts have to stay. Tag is still an object, so reading the position back still needs the (PointXY) unboxing, and the null check in front of it is unchanged. In this file the mark layer key is still built from ((object[])chartLayersViewer.MyChartLayerList)[0].GetHashCode() + 4. I leave that expression alone so the key value does not change. Its comment still applies: an empty layer list throws there. I still need to check that the object[] cast compiles and behaves the same against whatever type MyChartLayerList now has. Array covariance would cover a typed array, but not a list. Elsewhere the same list is indexed directly for LayerID, which suggests it is now typed.

The same cleanup has to happen in every file that uses the viewer: the measure layer and its cursor redraw, the plan line layer constructor, line editing, mark editing with SelectMark and CurrentLayer.Tag, and the survey line and ship layer constructors in SingleSurvey, which also drop their ChartLayer cast on MyChartLayerList[0]. If any caller is missed, it still compiles but keeps its stale cast. So I'll search for the remaining casts on these members rather than trust the files I happen to remember.

Tests should show that behaviour is identical. Specifically:
- A mouse move stores the position in the cursor layer's Tag, and the cursor redraw reads it back.
- Resetting the mark draw layer clears that Tag, so the preview draws nothing.
- A cloned addMark is still a separate Mark instance.
- The mark, plan line, survey line and ship layers are built with the same keys and priorities as before.